The encrypt and decrypt helpers in this controller wrap a MemoryStream in a CryptoStream, and then a StreamWriter or StreamReader, with explicit casts to Stream that do nothing: every one of these objects is already a Stream. The casts add noise, make the plumbing harder to read, and probably draw redundant-cast warnings from analyzers. I'd like them gone here, in the same way as in the hub and the other controller that build the same stream chain. Behaviour must not change: the same bytes encrypted, the same text decrypted, and the same responses returned.

Four places in this controller build a stream chain. Two encrypt: a MemoryStream goes into a CryptoStream in Write mode with `encryptor`, and a StreamWriter then writes `content.plain_text` in one and `jsonQR` in the other. Two decrypt: a MemoryStream over `buffer` goes into a CryptoStream in Read mode with `decryptor`, and a StreamReader calls `ReadToEnd`. In each place, both constructor arguments carry a `(Stream)` cast. MemoryStream and CryptoStream both derive from Stream, so the casts are upcasts the compiler already performs. They do not pick a different overload either, because the CryptoStream, StreamWriter and StreamReader constructors used here take a Stream. Removing them is purely cosmetic and leaves the compiled calls the same.

I'm only dropping the casts. I'm not restructuring the nested `using` blocks into `using` declarations, as one sibling controller does, because in the encrypt paths the writer has to be disposed before the memory stream's contents are read. Changing how far each scope reaches could alter when the final block is flushed. Keeping the nesting exactly as it is avoids that risk. The writer variable in the encrypt paths is named `streamReader`, which is misleading. Renaming it would be a separate cleanup, so I'm leaving it.

The same cast pattern appears in the Messaging hub's encrypt routine and in another controller, so I'll clean those up alongside this one for consistency. It's also worth searching the project for any other `(Stream)` casts on these constructors. A round-trip test should pin this down: encrypt known plain text and known QR JSON, decrypt the results with the same key and IV, and assert the original strings come back. A byte-for-byte comparison of ciphertext before and after the change would confirm nothing shifted.